The escape scene test only checks that the "Gangster health bar: 2" message appears after the gangster takes its last two hits. It would still pass if hitting an already-dead gangster logged that message again. The test should require that the message appears exactly once.

In this test the gangster already has a health bar scale of 1.6 and isn't dead. It then takes two more `enemy.Damage()` calls inside `Log`. After that, the scale is 2 and `isDead` is true, so one of those calls is probably the killing blow. The other would then land on a dead enemy. `Assert.Contains` only proves the text appears at least once, so a repeated "Gangster health bar: 2" line from the extra hit would go unnoticed. I want to pin down that a dead gangster no longer reports its health bar.

To count occurrences I split the captured log on "Gangster health bar: 2" and assert the result has exactly 2 parts. N occurrences give N+1 pieces, so 2 pieces means exactly one occurrence. Zero occurrences give 1 piece and also fail. A regex count would work too, but `Split` is shorter and needs no extra import. The assertions that follow, on scale, `isDead`, the child object, the `isPunching` and `isDead` animator flags, and the player reaction, stay as they are.